Several local names in the impact detector's sampling step say the wrong thing about what they hold. One called "G" holds a raw torso velocity change in m/s. Another called "G" holds a 0–1 severity. The "spine" variables gather zones from every body, limbs included. The "legacy" flag marks a torso discontinuity. A helper on the rig biomechanics side is named as if it returned an arm when it returns a strength. I want these renamed so that units and scope are clear from the names alone, with no change at all in behaviour.

In the sampling loop, `maxG` takes the maximum of `score` and `blast` over the torso bodies (`i < TorsoBodies`). Both are velocity changes in m/s. The value only becomes G near the end, where `g` is computed as `maxG / (step * StandardGravity)`. So for the whole loop the name claims one unit and the value carries another. Anyone comparing it against `minG` mid-loop would get a wrong result. `traumaG` is worse. It is `Mathf.InverseLerp(2.3f, 7f or 6f, traumaPulse)`, a normalized 0–1 figure. It sits beside `wall` in the `>= 0.56f` style comparisons and feeds `maxWall` and `Record`, and it is no acceleration at all.

`spineZone` and `spineImpact` are filled whenever any body passes the regional test. `Zone(i)` is ORed in for arms and legs as well as the torso. The regional threshold caps `minG` at 24 precisely so that limb hits register. These two values then become the zone set and the `Regional` field of `ImpactEvidence`. "Spine" misreads them as spinal injury data. `legacyDiscontinuity` is set when the pelvis, or the chest or head standing in for it, jumps further than its speed allows. Nothing about it is legacy. It is the torso warp that clears `_contacts` and `_blasts` and sets `DiscontinuousThisStep`.

I am choosing to rename only, rather than fix the unit mismatch by converting `maxG` to G inside the loop. Dividing each sample by `step * StandardGravity` before taking the maximum would change floating-point order. That could nudge a borderline `g < minG` result, and this step must be behaviour-neutral. So the value stays in m/s and the name becomes `maxTorsoDeltaV`. It states both the scope (torso only) and the unit, and `g` remains the one place where the conversion happens. The others become `traumaSeverity`, `hitZones`, `regionalImpact` and `torsoDiscontinuity`. `regionalImpact` lines up with the `Regional` property it is assigned to.

I have to check that no new name shadows or collides with anything else in this method. The nearby locals include `g`, `impactG`, `impactSpeed`, `maxWall`, `sideLegZone`, `chestMajor` and `blastTrauma`, and the new names don't overlap any of them. Every use has to move together. There are three separate `if (legacyDiscontinuity)` checks around `_previousStep` and the `_quietSteps` decrement, plus the early return, the `captureTrauma` condition, the `LastEvidence` construction, and the final `g` computation. The comments mostly describe the behaviour rather than the old names. Still, the one explaining the 45 G example should stay accurate, since it talks about delta-v divided by step * g.

In the biomechanics class, `Arm(PhysHand arm)` returns a float that the patch uses as `strength` and compares against `0.999f`. A name like `Arm` reads as if it hands back an arm object. `StrengthOf` matches its return value, and the single call site `self.Arm(__instance)` has to follow. It is private, so probably nothing outside the class is affected. A quick search for other callers is still worthwhile.

No logic changes here, so existing tests should pass untouched. That is the real check. If coverage is thin, a useful pin is a step where only a limb body crosses the regional threshold. `LastEvidence` should still carry that limb's zone, which confirms the "hit zones" reading. A second pin is a pelvis discontinuity that clears contacts and blasts, sets `DiscontinuousThisStep`, and returns false.